Rotating a point 90 degrees for faces 0 and 1 puts it in the wrong place whenever a part's length and width differ. The Y value comes out measured against the wrong dimension. Rotated coordinates should land where the part really is, so translated CNC files machine correctly.

In the face 0/1 branch of the 90-degree rotation in ModelX, the new X is the old Y, and the new Y is `width - pf.X`. Before rotation, X runs along the part's length, so its mirror after rotation has to be taken from length, not width. On a square part the two agree and the bug hides. On a rectangular one the point moves by the difference. In the test, `Rotate90` with (100, 50) on 600 by 400, face 1, currently gives (50, 300), which is 400 minus 100. The correct result is 600 minus 100, so (50, 500).

I could swap the arguments at each call site instead. That would leave the X result unchanged, since it uses no dimension, but it would spread the mistake across callers. Fixing the formula in the one branch is the cleaner change.

The face 2/3 branch probably needs the same check. I also need to confirm that no caller has been compensating for the old result. The test should pin down the non-square case for face 1, and ideally face 0 as well.